The hardware monitor is still written against the old HardCoreClient6 client library. It uses that library's device type names and KMTronic device type names, and it still imports that library's namespace. We are moving the monitor onto HardwareServiceCore6, where those enums have different members. Until the device view model is updated, it will not build, or it will label devices wrongly. Each device's full description should still add its port, ID, KMTronic UDP or USB address, or AEQ IP address, the same as before.

The FullDescription getter starts from Device.Description. It then adds a suffix based on Device.Type. Serial devices get their PortName. The MIDI-type branch gets " (ID: " plus the DeviceHandle. KMTronic gets either UDP with LanIPAddress or USB with PortName, depending on whether KMtronicDeviceType is ETH002. The BBC_AEQ branch is empty. The NetworkedDevice branch casts to SendAEQVirtualGPI and adds its IPAddress. These enum members come from the old client library. The file also imports GaldeLio.HardCoreClient6, which the other files are dropping in favour of HardwareServiceCore6.

The fix maps each branch to the matching HardwareServiceCore6 member: SerialDevice becomes RS232, MidiDevice becomes AdvantechDAQNavi, ETH002 becomes LAN, BBC_AEQ becomes AeqReceiveGpo, and NetworkedDevice becomes AeqSendGpi. The casts tie the mapping together. The RS232 branch casts to RS232Device. The AeqSendGpi branch casts to SendAEQVirtualGPI, so those members have to line up with the concrete types, or DirectCast throws. I keep the AeqReceiveGpo branch empty, as BBC_AEQ was, so receive-GPO devices show only their description. I remove the old import rather than alias it, because nothing here should reach the old namespace. The other enum members I map by meaning. I still need to confirm that AdvantechDAQNavi devices carry a meaningful DeviceHandle.

A test should build one device of each type and check the suffix. An RS232 device gets "(COMx)". A KMTronic LAN device gets "(UDP: ip)" and a non-LAN one gets "(USB: port)". An AeqSendGpi device gets "(ip)". An AeqReceiveGpo device gets just its description.